Comments in the core services still cite internal spec section numbers (§28, §19, §19.4), design-document tags and version labels that only make sense to someone holding those documents. Readers of the code lack that context and get nothing from the references. The comments should read on their own terms, keep their meaning, and leave behaviour untouched.

In this file three comments lean on section markers. The save path explains that values a role cannot see keep what was stored, and prefixes that with "§28". The AutoBarcode summary is only "The setup toggle of §19". The AssignMissingBarcodes summary ends its note that the value lives in the existing Barcode column with "(§19.4)". The same kind of markers turn up in sibling services: "§16.3" in the import service, "HLD P1-G" in the payment code, "Phase 2.1" in the profile constant, and version tags in Arabic report comments. So I am making one sweep across all of them, not fixing this file alone.

The fix is to delete the marker and keep the rest of the wording, because each sentence already says what matters. I am not rewriting the explanations or expanding them to stand in for the spec. I leave the AutoBarcode summary short, since the method body carries its own note about the "1" default. Only comments change here: the view.cost and view.levelPrices guards, the SQL, and the Demand("items.edit") call stay exactly as they are. No test is needed beyond confirming that the build is unchanged.